Several branches of this form's update logic and its Draw method use numbered, meaningless local names such as num25, flag13, array2, array5, clerkData2, food2, text2, num and num2. They make the pumpkin sell-list merge, the recipe dictionary filter, the clerk parameter-gain calculation and the centring offset in Draw hard to follow and easy to misread when someone maintains them. Please give these locals names that say what they hold, so the code reads clearly. Nothing the player sees or the game does may change: same merging, same events, same reported gains, same drawing origin.

Today the logic works, but it is written with placeholder locals. In the pumpkin branch, an outer loop walks pumpkin_sellItem from the end with num25. An inner loop with num26 searches earlier entries for the same id in slot 0. flag13 records a merge, and the later entry is removed. A second loop with num27 and flag14 checks whether any count is above zero, and if none is, the form pops and event 73 runs. The recipe dictionary filter uses num28. The clerk upgrade code snapshots disp_v into array5 through clerkData2. Draw holds the origin in num and num2. None of these names tells the reader what the value means, and that is the whole problem.

I am going to rename each local to match its role. The loop indices become i and j. The entry under inspection becomes item, the earlier entry it merges into becomes earlier, the merge flag becomes merged, and the positive-count flag becomes anyPositive. array5 becomes oldDispV, because it is the snapshot taken before SetDispValue. clerkData2 becomes clerkData, food2 becomes food, and text2 becomes text. num and num2 in Draw become x and y, next to the fields x_ and y_. I am deliberately not restructuring anything. For example, I could fold the three kind checks around MENUPROVIDE_UPPARAM into a lookup from kind to bonus_up and disp_v index, since the mapping 1→1, 2→0, 3→2 is irregular. But that risks a subtle index error in a change meant to be purely cosmetic, and the existing comment already explains the mapping. Likewise the merge loop keeps its backward iteration and remove-after-search order, which the comment says keeps the remaining indices valid.

The main risk is C#'s scoping rule: a local may not share a name with a local in an enclosing scope. So I still need to check that no enclosing block in this method already declares text, i, j, item, clerkData, food, x or y. The comment about "the job text above" suggests a text variable may exist in a sibling branch, which is fine, but an enclosing declaration would not be. Reusing i and item in the two consecutive pumpkin loops is legal, because each for statement and its body is its own scope. The inner j loop nests cleanly inside the i loop. The local clerkData sits alongside the type ClerkData and the existing clerkData_index without conflict, and the same holds for food alongside the type Food.

The behavioural edge cases stay exactly as they are. Duplicate ids collapse into the earliest entry with summed counts. Entries whose total is zero or negative do not count as something to show. An empty recipe list still closes the window and runs event 74 before the clamp. Kind 0 still reports the raw amount, while kinds 1 to 3 report the difference in the matching disp_v value. Draw still offsets by half the extra width and height beyond 240 only when the first form's id is not 2 or IsMenu() is false.

Nothing outside this file should need to change, because every renamed identifier is a local variable. No field, parameter or public member is touched. The compiler will catch any missed reference or shadowing clash.

A test should pin the observable results rather than the names. For the pumpkin list, entries like (5,1),(5,2),(5,3) should become a single (5,6), and an all-zero list should trigger event 73. The recipe dictionary should keep only recipes whose state_ is nonzero. For the clerk, a kind-1 upgrade that moves disp_v[1] from 40 to 45 should report 5 in slot 2. Draw should set the same origin on a larger screen both with and without the menu condition. If these results match before and after, the rename has done its job.